When the program under test throws an unhandled exception on the UI thread, Mono shows its exception dialog, and nothing closes it. The test run then hangs. The harness should close that dialog just as it closes message boxes, and keep its text so tests can check what happened.

CerrarMensajes walks Application.OpenForms and acts only on visible forms whose type name is "MessageBoxForm". For each one it reads the private field msgbox_text by reflection, falling back to f.Text if the field is missing. It adds that text to Mensajes and sets DialogResult to Respuesta. When an exception escapes on the UI thread, Mono opens a "ThreadExceptionDialog" instead, which is modal. That form fails the name check, so nothing dismisses it and the test waits forever.

The simplest fix is to widen the name check to include "ThreadExceptionDialog" and reuse the same path. That dialog probably has no msgbox_text field, so the existing fallback records its title. Setting DialogResult should close it like a message box. Whether the title alone is enough for assertions still needs a look. A test should raise an exception in a step and check that the run finishes with the dialog's text in Mensajes. The summary comment should also mention the exception dialog.